The customer list cell builder is hard to follow. It builds its left and right column panels under numbered names like pnlDataTemplate2 and pnlDataTemplate3, then re-aliases them as pnlDataTemplate1 and pnlDataTemplate4 before adding them to the row. The aliases add nothing, and the numbering hides which panel holds the name and type and which holds the payment term and currency. The method should read clearly and give the same cell layout as today, with no change in behaviour.

Right now FntGenerateViewCell builds one vertical panel holding lblCustName and a horizontal pnlCustType row (lblCustType, lblRef). It builds a second panel with WidthRequest 100 and end alignment holding lblPayTerm and lblCurrCode. Each is then copied into a new variable: pnlDataTemplate1 points to pnlDataTemplate2, and pnlDataTemplate4 points to pnlDataTemplate3. Only the copies are added to the panel returned by base.FntGenerateViewCell(). Since these are plain reference copies, nothing needs them. They just make a reader check that 1 and 2, or 3 and 4, are really the same object.

I'll name the panels for their role, pnlLeft and pnlRight, and drop the two aliases. pnlReturn then receives pnlLeft and pnlRight directly, in the same order as before. I could keep the numbered names and only delete the aliases, but names that describe position say more than numbers do. The property settings stay exactly as they are: FillAndExpand/Center/Spacing 0 on the left, End/Center/WidthRequest 100/Spacing 0 on the right. That keeps the rendered cell identical.

The same cleanup fits a few nearby spots. The base title builder assigns pnlTitle to a pnlTitleContainer alias before adding and returning it. Several FntGenerateCustomerSearchPage overrides store the base result, sometimes read .Content into an unused local, and then return it. All of these can return or use the value directly. No test should see a difference. A quick check that the customer cell still shows name, type/ref, payment term and currency in the same places is enough.